When the scroll offset eases back toward zero, it overshoots past zero, and the view can jitter back and forth around rest instead of settling. This matters most when frames are long or the step is large. The offset should come to rest at exactly zero.

Right now each update computes a step `s` from the elapsed seconds times 3. It then subtracts `s * skip` from a positive `offset.X` or `offset.Y`, and adds it to a negative one. Nothing stops the result from crossing zero. If the step is larger than the remaining offset, a positive value goes negative. Because the negative checks run right after the positive ones in the same frame, that value is pushed back up at once. So the offset can bounce around zero and may never reach exactly 0. Any later logic that tests for rest would then see a tiny leftover.

I'll clamp each step at zero. Positive offsets use `Math.Max(0, …)` and negative ones use `Math.Min(0, …)`. This keeps the same branch structure and step size. Once an axis hits 0, neither branch fires again. A test should pin down three things: a large time step drives the offset to exactly 0, the sign never flips, and small steps still decay as they do now.